When a cake slice lies somewhere no egg bird walks, the cake retrieval never finishes, so the game can get stuck before the next night. A first night with no waves should also start, end on its own, and lead into the second day. Stray slices must not block progress.

The level test already places the cake, builds a wall and tower, and plays through a night of two ants. It then checks that day two arrives with the expected gold and workers. It never puts a cake chunk where the egg birds cannot reach it. Nothing checks whether Level.m_cakeRetrievalComplete ever becomes true. My guess is that retrieval waits for every chunk to be collected, so a slice off the spawn point's path holds it open forever. The logic that decides when retrieval is finished still needs a look.

In the test I'll move the UnitSystem lookup up so that a chunk can be spawned at (0.5, 0.5) before the night starts. After the existing day-two asserts I'll run until m_cakeRetrievalComplete, with a 300-frame limit. That checks that retrieval still ends with a stray chunk on the field. The companion dev-tools test covers the empty first night: there should be no exception, and day two should arrive.